The gameplay code does not build. The static defaults in LayerMaskValue and EntityTag are set through duh and dvj, and neither wrapper defines them. The camera controller also lacks the members that the player and entity code expect. Callers need a way to make the main camera follow a transform or an entity, or hand it to a turret or projectile camera mode. They also need to set an aiming field of view and pitch range, read the view direction, and position the camera each frame. Without these, players have no working camera, and nothing compiles until they exist.

The two wrapper structs already declare static fields built through factory calls. LayerMaskValue.Default uses duh(0), and EntityTag.Player, Enemy and Neutral use dvj on constant table values. Neither struct defines those methods, so the initializers cannot compile. The StatId wrapper that is changing alongside them gets a gbq factory and a gbr raw-value accessor, and I'll follow the same shape here. LayerMaskValue holds a uint, so its factory fills value__ with a cast from int. EntityTag holds an int and probably already has a constructor taking it; that still needs a look. Its factory can just call new EntityTag(a). Each struct also gets a two-argument overload under the same name that compares raw values. The name is unusual, but the initializers fix the factory's name, and other code probably calls the comparison form by that name too. So I won't switch to operator overloads.

CameraController currently holds only followTarget, mRoll and Height in this region. The new Entity2 code and the player module drive the camera through a shared instance, so the constructor sets Instance to this. That means the last controller constructed wins, which I'll note in its summary. mCamera, mCameraMode, isLocked, fakeFOV, minPitch, maxPitch and Instance are probably declared in another part of the partial class; I need to confirm that before relying on them. Following comes in three forms. dtz takes a raw transform and grabs Camera.main. The Entity2 overload of SetTargetBehaviour clears any camera mode and follows the entity's CachedTransform, or nothing when given null. The EntityPlan overload stores a mode that takes over from the followed transform.

The per-frame update, npn, does nothing while isLocked is set, and it lazily resolves Camera.main. When a mode is active, it runs the mode's Execute and uses the mode's target transform instead of followTarget. If the camera or the target is still null, it returns without touching anything. Otherwise it places the camera at the target raised by Height and rotates it to the target's rotation rolled by mRoll around z. SetAimingFOV stores the field of view and pitch range. Only duc actually applies the field of view, and only when it is positive, so an unset value of zero leaves the camera alone. Nothing here clamps pitch yet; the range is only stored. GetViewDir falls back to Camera.main, and to Vector3.forward when there is no camera, so callers always get a usable direction.

The edge cases I care about are the null paths. A scene may have no main camera, an entity may be passed as null, and a mode may return no target. In all of these npn has to exit quietly and not throw. A mode also has to win over followTarget whenever one is set. Setting an entity must clear a previously set mode, or the old mode would keep the camera.

Tests should pin several things. Each factory must round-trip, and equality must hold only for equal raw values. The defaults must initialize to the expected values, with LayerMaskValue.Default holding zero. For the camera, tests should check that npn leaves the transform unchanged when locked or targetless, and that it uses the mode's target over followTarget. Height and roll must be applied as described. duc must skip a zero field of view, and GetViewDir must return Vector3.forward without a camera.